The shipment-creation and cancellation code in the order control has grown some untidy spots that trip up readers and code analysis. Some local variables are named as if they were fields, with a leading underscore, right next to the real `_customer` field. The dialog form variable carries an odd prefix. The cancel call stores a result nobody reads. The order id parameter has a null fallback that probably can never apply. Please bring this code in line with normal naming and clear the warnings, without changing how shipments are created, booked onto the order, or cancelled.

Today the create-shipment handler reads the first order shipping and billing addresses and the first customer shipping and billing addresses into locals. It names these `_orderShippingAdd`, `_orderBillingAdd`, `_custShippingAdd` and `_custBillingAdd`. It uses them to fill the static `CollectionAddress`, `DeliveryAddress`, `CollectionContact` and `DeliveryContact` on `CtrlCreateShipmentRequest`, with `string.Empty` as the fallback when an address is missing. The same method then builds an `XtraForm` named `dia_frmCreate`, shows it as a dialog, and books the tracking reference only on an OK result. These locals sit beside the genuine field `_customer`, and the underscore prefix makes the two look alike, so anyone reading the method has to check which names are fields and which are locals. That is the main readability problem, and the fix is to rename the locals to plain camelCase. The form becomes `frmCreate`, because the `dia_` prefix follows no convention used elsewhere in the method.

I am keeping this to renames rather than reworking the repeated `x != null ? x.field : string.Empty` pattern into null-conditional operators or a helper. A broader rewrite would be tempting, but it risks subtle differences. For example, `?.` with `??` would also replace a null field value with an empty string, where today a present address with a null `company` passes null through. This change is meant to leave behaviour exactly as it is, so the conditionals stay as written and only the identifiers change.

In `UpdateOrder`, the `@OrderId` parameter is passed as `(object)order.OrderId ?? DBNull.Value`. If `OrderId` is a non-nullable value type, the boxed value is never null and the fallback is dead code, which analyzers flag. `LoadOrder(this.order.OrderId)` suggests it is a plain id. Still, I need to confirm the declared type before touching it. If it were `int?`, boxing an empty value gives null, the `DBNull.Value` fallback would be doing real work, and removing it would send a null parameter to SQL. Only once I have checked that it is non-nullable do I pass `order.OrderId` directly. The tracking reference keeps its `?? DBNull.Value`, because a string can be null.

In the cancel path, the result of `CourierClient.CancelShipmentAsync` is assigned to `response` and never used. The comment there already says the cancel result is not inspected and the status is checked afterwards. Dropping the assignment while keeping the `await` preserves everything that matters. The call still completes before the status check, and any exception still surfaces into the surrounding try. I am not adding any use of the result; that would be a behaviour change outside this task.

Nothing else should need to change. These are locals and a parameter expression inside the methods. I should still search the file for any other reference to the old names, such as later code that disposes or reads the form variable, so that every use is renamed together. The `Dispose` call after the dialog is one such place.

Verification is mostly that the project compiles cleanly with fewer warnings and that behaviour is identical. It is worth pinning three things. First, the update command still binds `@OrderId` to the order's id and binds `@TrackingReference` to `DBNull.Value` when the reference is null. Second, when an order or customer has no shipping or billing address, the request addresses and contacts still come out as empty strings. Third, cancelling still awaits the courier call before the status check. A manual pass through creating a shipment, confirming with OK, and seeing the reloaded reference covers the dialog path.